When the licence has expired, most commands refuse to run, but the quick column and row statistics commands in the book window still run and report results. They should show the same expired-licence refusal and produce no output, like the other commands.

In frmBook's tool-click handler, the "mnuStatColumn…" and "mnuStatRow…" cases go straight to ColumnStat and RowStat with the RangeStat parsed from the key. They never call DialogBoxCheck, which other commands probably use to gate themselves. So in the expired state these two families run anyway. The fix is to call DialogBoxCheck at the top of each case and Exit Select on Cancel. That keeps the refusal and its message the same as the other commands. Putting the check inside ColumnStat or RowStat would also work. But leaving it at the dispatch point matches how the menu cases are written, and the helpers stay free of UI concerns.

The test extends the existing expired-licence scenario. It puts a value in cell (0,0) so there is something to compute, and clears rtfMessages. It then fires one column command (mnuStatColumnStdDev) and one row command (mnuStatRowSum) through tlbChildManager_ToolClick. For each, it answers the message box and asserts that its text equals the "command.license.expired" resource. Finally it asserts the messages pane is still empty, since the statistics probably write their results there.